The LineDiff main window has no view model behind it, so nothing drives which test page appears in its frame, and the toolbar has nothing to act on. It should show the page its DataContext selects, so pages keep their navigation behaviour.

Today the LineDiffMainWindow constructor only calls InitializeComponent. It never sets a DataContext, and it still imports RtmsApp.Views.DetailWindows.WindowItems and RtmsApp.Data, which the window no longer needs. A LineDiffMainWindowViewModel now holds the page to show in CurrentPage, along with the toolbar commands and script handling. The window has to create that view model and make MainFrame follow it.

I could bind the Frame's Content to CurrentPage in XAML. The test pages, though, call NavigationService.RemoveBackEntry in their Loaded handlers, and that service is only there when the frame has actually navigated to the page. So I subscribe to PropertyChanged, and when CurrentPage changes and is not null I call MainFrame.Navigate. I skip null so the frame is never cleared.

I set DataContext after attaching the handler. If the view model already has a page at that point, it is probably not navigated, so that case needs a look. A test should check that changing CurrentPage loads the matching page in MainFrame and that RemoveBackEntry does not throw.